The content compiler's download step does not behave on every machine. The server addresses are fixed in the code, so pointing it at another content server means rebuilding. On Mono, the local folders taken from the content project keep their Windows backslashes and end up wrong. Every finished download tries to unzip the package, even when the file that finished is an ordinary content file. The package itself is never fetched after the file list, and the unzip target starts with a slash. The addresses should be configurable, folders should be correct on every system, and the package should be fetched once and unzipped once.

Right now `server_Zip` and `server_Files` are string literals, so changing hosts means editing and rebuilding. I want to read them at static init from a small XML settings file, `_xml/ContentServer.xml`, with one attribute per address ("zip" and "files") on the document element. A helper, `ContentServer(name)`, loads the document and returns the attribute value. The catch is that this runs in the static initializer. If the file or the attribute is missing, the type fails to initialize instead of falling back to something. I accept that, because a loud failure is better than quietly downloading from the wrong host. The file has to ship with the app and be copied to the output folder. The build setup still needs a look to make sure that happens.

In the loop that splits each entry into `directory` and `fileName`, the directory comes straight out of the content project with '\' separators. Mono does not treat '\' as a separator in folder calls. So I replace '\' with `Path.DirectorySeparatorChar` on the directory part only. The file name after the last separator has no separator left in it, so it doesn't need the same treatment.

`DownloadFileCallback` currently calls `UnZipFiles` for every completed download, and nothing in this flow downloads `zipFileName`. After the file loop I start the package download with `DownLoadFileInBackground(server_Zip + zipFileName, localPath + zipFileName)`. Then I need the callback to know which download just finished. `DownloadFileAsync` accepts a user token, so I pass the local path as `UserState` and unzip only when it equals `localPath + zipFileName`. That is simpler than giving each download its own handler. The unzip target also changes from `localPath + "/Demo"` to `localPath + "Demo"`. With `localPath` empty, the old value pointed at the filesystem root.

A test should pin down a few things. The addresses should come from the settings file. A backslash directory should come out with the platform separator. A completed download of an ordinary file should not trigger an unzip, while completion of the package should unzip into the Demo folder under `localPath`.